Flowerbed and Well are two kinds of block that turn chips on the field into their own colour. Both carry identical copies of their setup, caching and once-per-move crush guard. The duplicated logic should live in one place, so a fix made for one block also reaches the other.

Today Flowerbed and Well each derive straight from Block and repeat the same things. They declare the same fields: Id, pointsCount = 3 and points. Initialize registers the block with FieldAssistant.main.CacheItem. OnDestroy unregisters it, guarded by a null check on FieldAssistant.main. TryCrush returns early when eventCountBorn already equals SessionAssistant.EventCount, stamps it otherwise, and then plays its own sound and calls its own BoostManager convert routine. Only that last part really differs, since Flowerbed calls ApplyChipConvert and Well calls ApplyChipConvertWell. I could fold Well into Flowerbed with a flag, but the two spawn-point rules and boost calls stay distinct. I prefer an abstract ChipConvertBlock base that owns the fields, caching and the guard in TryCrush, and hands off to an abstract Convert.

The cached type and the field declarations now sit on the base class. Anything that looks these blocks up by concrete type through FieldAssistant, and the serialized values on prefabs, probably needs a look to make sure nothing breaks. A test should pin two things. A second TryCrush in the same event count must not convert twice. Each block must still be cached after Initialize and removed from the cache on destroy.